The hash code for the instrument `Actions` record no longer lines up with the record's members. It reads capitalised names such as `N2`, `Camera`, `BackPanelOutput` and `Daemon`. The rest of the control code now uses lowercase members, such as `expr.daemons`, `expr.lockout` and `expr.attenuation`. So this file probably does not build, and it blocks the whole instrument-control project.

The hash should read the record's actual members, in the same order and with the same combining arithmetic as now. That way equal `Actions` values keep hashing equally, and nothing else about hashing changes.

The method folds 23 members of the `Actions` record into `num`. Each step adds -1640531527 to the member's hash plus `num << 6` and `num >> 2`, all in unchecked int. It takes 21 optional action interfaces, from `N2` through `Laser`, as `FSharpOption<…>`. It then takes `Lockout` and `Daemon` as plain interface values. Each value is hashed through `GenericHashWithComparerIntrinsic` with the supplied comparer. The comments already note two things. The result depends on field order. Lockout and Daemon are hashed as plain values rather than options.

The problem is naming. Callers elsewhere now go through lowercase members. In the DAWN setup code, `expr.daemon` becomes `expr.daemons`, and the options are read as `expr.attenuation`, `expr.temperature` and `expr.alarmOut`. The hash still asks `@this` for `N2`, `Camera`, `BackPanelOutput`, `Daemon` and the rest. Two of these differ by more than case: the back-panel member is `backPanelOutputs`, plural, and the daemon member is `daemons`. So a mechanical lower-casing would still miss those two. The member list probably needs a look against the record definition.

The code suggests two fixes. I could add capitalised properties to the record that forward to the lowercase fields, which would leave this method untouched. Or I could point the hash at the lowercase members directly. I prefer the second. The surrounding code has clearly settled on the lowercase names. Keeping a second, capitalised set only for the hash would leave two spellings for every member and invite them to drift again. It also matches how the companion equality and comparison code should read the record. If those methods in this type still use the old names, they need the same treatment, because a hash that reads different members than equality would break the dictionary contract.

I will keep the order exactly as it is. It runs n2, camera, motorDoor, stageSystem, pressurizationSystem, els, dlsAngle, hplcConnect, observerHplc, observerProgressDisplay, autoInjectCounter, backPanelOutputs, comet, idleMode, vapor, alarmOut, opticalFiber, correlator, temperature, attenuation, laser, then lockout and daemons. The comment warns that reordering changes every hash even though equality stays the same. The generic type arguments also stay as they are, so the option members still hash as options. An absent option still contributes differently from a present one, as the comment says. `lockout` and `daemons` still hash as bare interfaces. Overflow keeps wrapping, and negative results remain valid.

There are a few edge cases. The lockout and daemon values come from `defaultActions(new DaemonDefault(...), new LockoutDefault(...))`. They are probably always non-null, but the generic hash helper is expected to cope with null either way. The action implementations are classes such as `LaserDawnDefault` and `VaporDefault`. Unless they override `GetHashCode`, they probably hash by reference. So two records are equal in hash only when they share the same implementation instances. That is the existing behaviour, and I am not changing it.

A test should build one `Actions` value, for example through `defaultActions` with a daemon and lockout implementation. It should then check three things. First, hashing the same value twice through the comparer gives the same int. Second, a copy with identical members hashes identically and compares equal. Third, swapping one option from None to Some changes the hash. It would also be worth pinning that `backPanelOutputs` and `daemons` affect the result, since those are the two members whose names changed beyond case.